ConPackUtilities' BeginSession and EndSession call OpenSession and CloseSession on the communication server. That server now exposes connecting and disconnecting to an IED instead. The helper, its comments and the related tests should follow so that a session really connects to and disconnects from the device.

Today BeginSession asks the CommunicationServer service for the node and calls OpenSession on it, then keeps the node in sessionNso. EndSession calls CloseSession on that node only if one is held, and then clears the field. The server's model is connect/disconnect, so these calls should become Connect and Disconnect. I'm keeping the public BeginSession/EndSession names, since callers such as the LD file code use them and probably don't need to care which verb the server uses. I'll rename the field to connectedNso and reword the summary, keeping the guard so that EndSession without a prior BeginSession still does nothing. The field still holds only the last node, so a second BeginSession overwrites it, and only that node is disconnected.

Comments elsewhere that say "end the session" should say "disconnect". The test device's SessionOpen flag becomes Connected. The tests should pin down that the device is disconnected after a successful LD file, after a failed fault-record read, and when the fault-record count can't be read.